The main window's top toolbar still has the designer's default name, toolStrip1. Every device operation that resets the status label and progress bar and then forces a repaint before a blocking USB call refers to it by that name. The default name says nothing about what the control is. It doesn't fit the prefixed names the form already uses, such as tc_main, tls_File and tlb_device_status, and it gets confusing once more strips are added. The toolbar should have a meaningful name that matches the form's naming style. Its appearance and behaviour must stay exactly as they are.

The form's designer code creates a ToolStrip field called toolStrip1. It adds the File, Model and Advanced Settings menus, the device status label and the progress bar to it. It suspends and resumes its layout, adds it to the form's Controls after tc_main, and sets its Name and Text to "toolStrip1". The handlers in the other partial-class files use the field only to call Refresh(). They do this after setting tlb_device_status to "Reading...", "Writing...", "Connecting...", "Transferring..." or "SDM STATUS" and zeroing tpb_com_progress, so the toolbar repaints before a blocking USB call or before RunWorkerAsync starts. Nothing is broken. The problem is readability: most other named controls on the form have a role prefix and a meaningful suffix, and toolStrip1 does not.

I'll rename it ts_main, which follows the tc_main pattern for the tab control. A plain text replace across the project could catch strings or comments it shouldn't, so I'll do a designer-aware rename, or edit by hand and check each spot. In the designer file that covers the field declaration, the constructor call, SuspendLayout, ResumeLayout and PerformLayout, the Items.AddRange call, the Controls.Add call, the section comment, and the Name property. I'll leave Text as "toolStrip1". It isn't visible on a ToolStrip that holds items, and changing it has no effect, so I keep the change to the identifier and its Name.

The main follow-up is every code-behind reference. The read and write configuration handlers each call toolStrip1.Refresh(). So do the time sync, accelerometer calibration, engine log read, log file listing, erase, bin/pca/csv download, status and firmware paths. All of these must become ts_main.Refresh(). Other files probably have more references, so I'll search the whole project for the old identifier afterwards. A .resx file might also key entries on the old name, and that needs a look. Control order inside Controls must stay the same, because docking depends on it: tc_main is added first, then the toolbar.

The compiler catches any missed reference, so a clean build is the first check. Beyond that, a quick manual run should show the toolbar in the same place with the same items. Starting a read or write should show the status text change and the progress bar reset before the transfer blocks, which confirms Refresh still targets the right control. Reopening the form in the designer should show the control listed as ts_main, with no orphaned resource entries.